The singleton Create path carries its own configuration checks and custom exceptions for a missing UnitySingleton attribute or a missing Resources prefab. The maintainer wants Create reduced to its plain load, instantiate and persist steps, leaving misconfiguration to surface through the engine's own errors.

Today Create reads the UnitySingletonAttribute from T and throws an InvalidOperationException naming T if the attribute is null. It then loads attribute.resourcesLoadPath through Resources.Load and throws another InvalidOperationException, quoting the path, if no GameObject comes back. Only after both checks does it instantiate the prefab, take the T component, and honour destroyOnLoad. The request is to drop both checks so the method does just the load, instantiate and persist steps. I am not adding a different validation layer elsewhere, because the aim is a shorter Create, not moving the checks to a new place.

The cost needs to be clear. A type without the attribute probably fails with a NullReferenceException when resourcesLoadPath is read. A wrong path probably makes Instantiate fail on a null object. Either way the message no longer names T or the path, so whether that loss is acceptable still needs a look. GetComponent<T> returning null on a prefab without T is unchanged. A test should confirm that a correctly set up singleton is still created and, when destroyOnLoad is false, still persists across loads. Callers or tests that catch InvalidOperationException from Create need a check, because that exception is no longer thrown.